On a medium's loan-history tab, the "Ausleihhäufigkeit" box puts its two captions on the wrong rows. The number next to "insgesamt:" is actually this year's loan count, so staff misread the figures. Each count should sit under its correct caption.

In tabLeihhistorieMedium, oDCFixedText5 at row 256 reads "insgesamt:" and sits beside oDCLFREQ. oDCFixedText6 at row 276 reads "seit Jahresbeginn:" and sits beside oDCLFREQ2. The screen test already expects LFREQ to show a count that the new loan raises by one, and that figure is this year's count. So the value is correct and the caption beside it is wrong. I will swap the two caption strings and leave the controls, their positions and the LFREQ/LFREQ2 HyperLabel symbols alone. Swapping what each field receives would mean touching the code that fills LFREQ and LFREQ2, which probably needs a look elsewhere. That is a larger change for the same visible result.

The current assertion only checks for "LFREQ FixedText: 3". It would pass with either label, so it cannot catch this bug. I will replace it with a regex over the screen dump. It should require "seit Jahresbeginn:", then LFREQ with 3, then FIXEDTEXT6 reading "insgesamt:". That fixes both the caption beside the value and the order of the two rows.